When several videos are dropped at once and the last one yields no picture, the other thumbnails are not laid out properly. Closing a thumbnail that is not the one being shown also switches the shown video. Both should leave the user's view alone.

In the thumbnail list, the drop loop calls AddFile for each file and passes isLast only for the final one. Layout probably happens only along that last add. If the final file cannot produce a thumbnail, the tiles from the rest of the drop never get positioned. Rather than change AddFile's failure path, I'll call UpdateThumbnailListLayout once after the loop, so layout runs whatever happens to any single file. In RemoveFile, listCtrlNext is always a neighbour of the closed tile (the previous one, or the second one when closing the first), or null when it is the only tile. It ignores whether the closed tile was selected at all. I'll keep selectedThumbnailCtrl when a different tile is closed, and fall back to the neighbour logic only when the selected tile itself goes. While there, removed tiles and their BackImage should be disposed, both in RemoveFile and in Clear.

The test should drop a real video plus a file containing text. It then checks that the third tile sits to the right of the second. Next it selects the first tile and closes the third, and checks that the selected file is still a. Since closing a tile that is not selected no longer moves the selection, the existing step that closes tiles[1] now has to click that tile first. Only then does it exercise the fallback to a neighbour.